The Dormelia 3.0 ↔ Solnonix consumer converter has confusing names. One private method is named as if its output were a "Yonic" format, though it fills a Dormelia consumer. Another method's name is missing a letter ("Convertonsumer…"). A local variable holding the PESEL is misspelled as "identityNumebr". These names mislead anyone reading or searching the converter and make it look like it targets the wrong system. I want the names corrected so they say what each piece does. Converter behaviour must stay exactly the same.

The converter maps consumers in both directions. Going to Dormelia, the method that builds a Dormelia consumer calls a series of helpers. Three of them say where they write: ConvertIdentityNumberToDormelia, ConvertAddressToDormelia and ConvertAddressForMailToDormelia. The fourth, which fills the document fields from a Solnonix DocumentNumber into a ConsumerDataType, is called ConvertDocumentNumberToYonic. That name matches nothing else in the file. It suggests a different target system, so it should follow the same ...ToDormelia pattern as its siblings.

Going the other way, the Solnonix consumer's IdentityNumber comes from ConvertonsumerIdentityNumberToSolnonix, which is simply missing the "C" of Consumer. In the identity-number-to-Dormelia helper, the string taken from identityNumber.Item is called identityNumebr. In that branch it is always written out with IdentityNumberType set to "PESEL", so naming it pesel states what it holds and removes the typo. A more generic name like identityNumber would clash with the parameter, so pesel is the better choice.

This is a pure rename with no change to logic. The null checks, the IsNullOrEmpty test, the "PESEL" literal and the order of the calls all stay the same. The methods are private, so each call site inside this class changes along with its definition: one call for the document-number helper and one for the identity-number helper. I still need to check whether anything outside the class reaches these methods by name, for example through reflection or tests built on private-member access. That is probably not the case, but a quick search for the old names across the solution will confirm it before I finish.

Since behaviour should not move, the useful test is a regression check on both directions rather than anything new. A Solnonix consumer with a string identity number should still produce IdentityNumberType "PESEL" and the same value. A consumer with a null DocumentNumber, or a null Item, should still leave both document fields unset. A Dormelia consumer with an empty or "pesel" type should still map to IsPolishCitizen true. If existing tests cover these cases, a green build after the rename is enough.